In the trend report, the chart areas are offset vertically by the height of the table (tableHeight in one place, tableWear in another) instead of starting at the top of their own region. The plots should begin at the top edge so they line up with the rest of the page and are not pushed down or clipped.

In the per-parameter trend plot, vectorBound is built as a rectangle: the x origin is 0, width and height fill the last two slots, but the y origin is Convert.ToSingle(tableHeight). The same pattern appears further on where orig gets 0 for x, sizeA4 + 1800f and sizeMax + 600f for the extents, but Convert.ToSingle(tableWear) for y. So each plot's origin is shifted down by the table's height, which probably double-counts the offset if the drawing region is already positioned below the table, leaving the chart lower than intended or cut off at the bottom.

The fix is to set the y origin to 0 in both spots, matching the x origin, and keep the width and height values as they are. I am changing only these two origin values rather than adjusting height or the extents to compensate, because the shift is in the origin itself. Whether tableHeight and tableWear are still used elsewhere needs a look. A test or visual check should confirm that each trend chart's top edge sits at the top of its area in both code paths.